When the link to the Arcitec power source is already lost as the user-defined lines editor opens, nothing tells the user. The editor opens anyway and tries to load schedule data. The user should instead see the communication-lost message, and the editor should not carry on loading as if the connection were fine.

Right now, the initialisation path sets the caption text and then calls _arcitecManager.Open with the active weld system's IoUnitName inside a try with an empty catch. The IOState returned by Open is thrown away. If the I/O unit is not running, Open may simply report a non-Ok state without throwing. InitSetupStrings then runs against a dead link, and whatever does throw is swallowed. Execution then falls through to UpdateDataFromSchedules and sets _generateDefaultFileName. The user gets a half-initialised editor and no explanation.

I'll check Open's return value and treat anything other than IOState.Ok as a failure. I'll raise an exception so a non-Ok Open lands in the same catch that already handles failures thrown from InitSetupStrings. In the catch I'll call the existing DisplayCommunicationLostMessage and return before the schedule update, so nothing that follows runs on a broken link. A test should stop the AW_PS1 I/O unit, open the editor from the desktop, and expect "Communication with the power source on I/O unit AW_PS1 is lost."